The test classes' summaries and section comments refer to areas of the game by job numbers and issue numbers, such as "Jobs 53 and 54 (issue 12)". These numbers mean nothing to someone reading the code. The comments should describe the feature under test in plain words, so they stay useful without any outside tracking list.

In GuildBossJobTests, the XML summary opens with "Jobs 53 and 54 (issue 12)" and then lists the later stages: the guild battle's knockout, tops, rewards and pushes, and the world boss fight. Two section banners are labelled "Job 53" and "Job 54". The same pattern runs through UnionJobTests, SocialJobTests, GearJobTests and the others. The numbers carry no information that the words after them don't already give. They will also go stale once the list they came from is gone. I'll remove the number prefixes and keep the descriptive text, capitalising where the sentence now starts. The wording of the banners stays matched to UnionJobTests' "The guild battle" and "The world boss".

This is comment-only work, so the behaviour of the tests doesn't change. The main risk is missing a cross-reference like "job 36's path". I should search every test file for "job" and "issue" so that no stray reference survives. There is nothing new for a test to pin down. The suite just has to build and pass as before.